A simple item does not notice changes made inside its extension data. When code edits the ExtensibleItemData an item carries, nothing reaches the item's PropertyChanged listeners. When the data is swapped for a new instance, anything the item had tied to the old data stays tied to it. The item should follow whichever extension data it currently holds, and only that data, so that bindings and change tracking stay correct.

Today SimpleItem exposes ExtensibleData as a plain auto-property. It also carries the empty virtual ReadFrom, WriteTo and AddToHash members for ICmSerializable and IHashable, with a comment explaining that ids are neither serialized nor hashed. Assigning the property only stores the reference, so the item never subscribes to the data's events. If something else attached handlers for it, those handlers would also survive a replacement. I am giving the property a backing field, m_ExtensibleData. The setter calls UnhookExtensibleDataEvents on the current value, stores the new one, then calls HookExtensibleDataEvents. Doing this in one setter, and not in each caller that replaces the data, means no path can forget either half. Both helpers need to accept null, because the property documents null as meaning there is no extension data. Hooking the same instance again should also not stack duplicate handlers; the unhook step first probably covers that.

To keep the event plumbing and the serialization code apart, I am making SimpleItem partial. The serialization and hashing members, the ICmSerializable and IHashable declarations, and their usings move to another part of the class, along with the id comment. The hook helpers live there too, or in a further part, which I still need to check. Derived items that override ReadFrom, WriteTo or AddToHash should build unchanged. Tests should cover three things: an edit inside the current extension data raises the item's notification, edits to replaced data no longer do, and assigning null works.